When a cabinet (locker) that still holds folders is deleted and another cabinet is then added, the new cabinet can come out with the deleted one's ID and show its old folders. A new cabinet should always get a fresh ID and start with no folders, so records never leak into an unrelated cabinet.

The existing round-trip test adds, edits, reads and deletes a locker, but the locker never holds a folder and nothing is added after the delete. So it cannot catch the case I suspect: `AddLocker` probably derives the next `LockerID` from what is currently stored, for example the highest or the count plus one. After the newest locker is deleted, that value comes back. The folders created through `stdFolders.CreateFolder` still carry the old `LockerID`, so `GetFolders` on the new cabinet would return them. I need to confirm how `AddLocker` and `DeleteLocker` behave.

Just cascading the delete to folders would hide the symptom. But reusing an ID is still risky for anything else keyed on it, such as metadata labels. I would rather make ID allocation never reuse a deleted ID, and check whether `DeleteLocker` should also remove or orphan the folders. The test should extend the existing one: create a folder with a "Supplier" label in the locker, then delete the locker. Then add "Carriers" and assert that its ID differs from the deleted one and that `GetFolders(srv, next, "", "")` is empty.